The documents logic no longer builds against the current shared libraries. It still reaches the filter parameter helpers through an old BFilter-qualified path, and it reports errors and checks for blank strings through the old ZalriLor global helper class. The rest of the solution has already moved to the newer FilterComponents and ZalriLor layout. The goal is to bring this code in line with those libraries so it compiles again. Tag loading, note validation, check-out and the other document operations must keep behaving exactly as they do today, including how failures are reported and what each method returns.

This file wraps nearly every document operation in a try/catch. Each catch outside the two retry loops passes the exception to ZalriLor.GlobalMethods.ReportException with ErrorTypes.Error, an empty message and two false flags, then returns a default. A few catches first set retVal to false. The two retry loops report only once the counter passes 4, so a passing glitch stays quiet while a lasting one is surfaced. The tag conversion declares its local as BFilter.FilterComponents.ParameterTypes, yet it casts row.TypeID to the unqualified FilterComponents.ParameterTypes. It then gets the description through BFilter.FilterComponents.GetValueDescription and GetValueFromParameterTypes. Adding a note rejects blank text through GlobalMethods.BEmptyString.

The cause is that the libraries were reorganised. The parameter types and their helpers now sit directly under FilterComponents, with the static helpers on FilterComponents.Functions. Error reporting goes through ZalriLor.Errors.Handle, and other code I am updating alongside this, such as the BDocumentsUI wizard and the ElleNex controls, already calls it the same way. The mixed qualification in the tag loop shows the problem: the declaration and the cast name what should be one type through two different paths.

I will repoint the references and leave the control flow alone. The tag loop's local and the two helper calls move to FilterComponents and FilterComponents.Functions. That also makes the declaration match the cast. Every ReportException call becomes ZalriLor.Errors.Handle with the same arguments, so the severity, empty message and flags stay as they are. I could instead add a local shim named GlobalMethods that forwards to the new API. That would keep an obsolete name alive in one corner while the rest of the code base drops it, so I prefer the direct calls.

Blank-note validation needs care. I am replacing BEmptyString with string.IsNullOrWhiteSpace. I am assuming the old helper treated null, empty and whitespace-only text as blank. I still need to check what it actually did. If it only checked for null or empty, a note made of spaces that used to be accepted would now throw BEmptyDataItemException("Note text"). That might be acceptable, but I want to know before I decide. The checks on document version ID and subject ID stay as they are.

Some behaviour stays as it is, and I won't fix it here. The cast of TypeID to the enum is still unchecked, and the switch still has no default. New tags are still built with ID 0 and an empty name from RetainRuleRuns and the description. Check-out still counts any positive transaction result as success. Other files in the project probably reference the old paths too and need the same pass. The build will point them out.

Tests should pin these points down. A tag row with a known TypeID should get the same description string as before. Note validation should throw for null and empty text, and I should decide on purpose what happens to whitespace-only text. A forced database failure in the note add or delete should return false and send one report through the new error handler. The retry loops should report only after the counter passes 4, not on the first failure.